Code that names the Jet engine and replica types, including creating them with New, does not compile. The interop definitions offer only their I-interfaces and classes, and no plain Filters type. Those names should resolve, and New should create the right COM class.

The namespace already defines the Jet replication interop types and enums, ending with SyncModeEnum. It probably also holds IJetEngine, IReplica, JetEngineClass and ReplicaClass, which I still need to check. Callers, though, write JetEngine, Replica and Filters, the names the type library exposes. The usual interop shape is missing, so none of these names resolve. I add JetEngine and Replica as ComImport interfaces that inherit their I-interface and carry a CoClass attribute pointing at the matching class. With that, "New JetEngine" and "New Replica" create the COM object, and callers stay as written. Rewriting every caller to use the Class types would work, but it scatters the change and moves away from the type library's naming.

Each GUID I use must be the one its I-interface carries, or the cast in QueryInterface fails at run time. I need to check these against IJetEngine and IReplica. Filters only needs to exist as a type, probably as the return type of a replica member. Nobody calls its members, so an empty interface is enough. A test should confirm that the project compiles. Where the component is registered, it should also confirm that New JetEngine and New Replica return objects that can be used through IJetEngine and IReplica.